Two methods in FlyingCharacter use generic local variable names that say nothing about their purpose. In KillOnHit the chosen death animation index is called `value`. In Hit the rigidbody is called `componentInChildren`. Readers have to trace each one to learn what it holds. Rename them so the intent is obvious at a glance, and keep behaviour exactly as it is now.

In KillOnHit, the result of SelectDeathAnim is stored in `value` and then passed to SetAnimatorValue under "DeathAnim". That integer is the death animation id, so `deathAnimId` names what it is. In Hit, `componentInChildren` holds the Rigidbody from GetComponentInChildren<Rigidbody>(). On a lethal hit, meaning damage is at least CurrentHitPoints, that body is made non-kinematic and interpolated. If the ray direction is non-zero, it is pushed along the shot with an impulse at the entrance wound location. The existing comment already says the body is handed to physics and pushed along the shot direction, and the method sets `falling = true`, so `fallingBody` fits that story better than the type-derived name.

This is a local rename only. The conditions, the 10f impulse, the ForceMode and the animator keys all stay the same. Both variables are locals, so nothing outside these methods refers to them, and no other file needs to change. I leave the arguments of SelectDeathAnim alone, including the `Vector3.zero` fallback for attackers that are not a Prop. No new test is needed. The existing behaviour should hold: the same "DeathAnim" value is set, and on a lethal hit the body becomes non-kinematic and gets the same impulse.